The Excel export on the monitoring page has three problems. It carries the EA, Sayısal and Sözel net averages but not the matching question counts, so users cannot judge those averages against the number of questions. Exported file names with Turkish characters can download with the wrong name. Extra page output can sometimes be appended after the file. Separately, after a course change the startup script that hides the busy indicator should not collide with other scripts registered on the page. Exports should be complete, correctly named and clean.

In the score-type branch of the export builder, the code calls AddExportColumnIfExists for NetEA, NetSayisal and NetSozel only. The source table probably also has SoruSayisiEA, SoruSayisiSayisal and SoruSayisiSozel, but these are never copied across. I'll add them with the same helper, right after the net averages, labeled "EA Soru Sayısı", "Sayısal Soru Sayısı" and "Sözel Soru Sayısı". Because the helper only adds columns that exist, a data source without them still exports as before.

The response header now writes a bare filename= with the raw name. Many browsers misread non-ASCII characters there. I'll quote the plain filename and also send a filename* parameter with UTF-8'' and Uri.EscapeDataString(fileName). Browsers that support RFC 5987 will use the encoded form, and older ones fall back to the quoted one. One thing still needs a look: a double quote inside fileName would break the quoted form, so I should check how the name is built. After Flush, CompleteRequest skips the later pipeline events, but it does not stop the page from rendering its markup into the response. Setting SuppressContent = true after the flush stops that rendering, so only the UTF-8 preamble and the HTML table reach the client. A Response.End with its ThreadAbortException is not needed.

In the course-changed handler, the startup script key is "DersChangedScript". That generic key could match a key registered elsewhere on the page, and then hideBusyIndicator would be silently dropped. I'll rename it to "DersChangedHideScript". Tests should confirm that the three count columns appear when the data has them. They should also check that a Turkish file name like "Sözel" downloads correctly, that the file ends after the table, and that the busy indicator hides after a course change.